The Word wrapper class in MilelShevana is harder to read than it needs to be. The field that holds the single open Word document is named as if it were a collection, which misleads anyone reading the many call sites. The class also carries leftovers that compiler warnings point at: an unused using alias, a redundant cast, an exception variable that is captured and never used, a footnote range that is never assigned, and a local in Select whose name does not say what it is. I want this tidied with no change in behaviour, so that later work on the dotting logic is easier.

The class keeps one Word.Document in a private field called docs. Everything reaches through it: the selection properties, Save, Close, word indexing, ranges, footnotes, undo. The plural name suggests it is the Documents collection, but it is always a single document. In the constructor it comes from WordApp.ActiveDocument, and in Open it comes from Documents.Open. I will rename it to doc everywhere in the file. It is private, so outside callers cannot see the change, though other files edited alongside this one still deserve a quick check.

Some other things are dead or misleading. The WW alias for WdWindowState is never referenced. In Open, "new Word.Application() as Microsoft.Office.Interop.Word.Application" casts to the type it already has. The catch block in Open stores ex.Message in a variable t that nothing reads. I can drop the variable and catch the bare Exception. The rethrow is still a plain throw, so the stack trace is preserved, and the Close-if-active check stays as it is.

In NextChars, fotRange is declared as null and never assigned, so "if (fotRange != null) retVal += fotRange.Text" can never run. Footnote text already comes through NextCharsFootnote when the second pane's selection is active. Removing the variable and that line changes nothing. The TextStart computation, the while loop that widens the range while its Text is null, and the final empty-string fallback all stay the same.

IsNextWordBold and NextWordFont each copy a character range into a temporary named tmp and read one property from it. I will inline these, keeping the exact index expressions: pLengthBeforeWord + 2 for BoldBi and pLengthBeforeWord + 1 for Font.Name. That off-by-one difference between the two looks odd, but it is current behaviour and not part of this cleanup. In Select, the object passed by ref to ScrollIntoView is called missing, yet it holds true. It is Word's Start argument, so I will call it start and keep the value true.

I will leave the rest alone on purpose. The binary search over words, ReplaceWord's handling of special signs, the footnote concatenation and the Close logic that swallows COMException keep their current semantics. Open still creates "new Word.Document()" before overwriting it with Documents.Open. I am not touching that, because dropping it could change when COM objects get created, and this pass is meant to be behaviour-neutral.

There is little to test against live Word here. The main check is that the project builds with no remaining reference to docs. After that, a manual smoke run should go through the main paths: attaching to an already open document, opening by file name, stepping through NextChars in both the body and a footnote pane, the bold and font queries, Select scrolling the selection into view, and Undo through Cancel. These should behave exactly as they did before.